Constructing the market always resets the player to brand-new state, which can clobber progress that has already been set or loaded. Building the catalog of cars and upgrades should leave player state alone. The car and upgrade price tables should also be replaceable rather than fixed.

Right now the constructor fills `_upgrades` with one `TicketCarUpgrade` for each car type and each `eUpgradeType`, all sharing `cUpgradePrices`. Then it calls `setNewPlayer()`. From the name, that call probably resets purchases and quantities to starting values. So every time the market is built, the player's state is overwritten. Building the catalog and starting a new player are separate decisions, so I am taking the `setNewPlayer()` call out of the constructor and not adding a flag parameter to it. Any caller that relied on the implicit reset, such as a first launch with no save, probably needs to call `setNewPlayer()` itself. I still need to check those callers.

I am dropping `readonly` on `cCarPrices` and `cUpgradePrices` so the whole tables can be reassigned. There is one edge case. Each upgrade ticket keeps the array reference it was given at construction. If the static field is reassigned later, existing tickets keep the old prices, while changing the array's contents in place does reach them.

A test should check that constructing the market leaves previously set quantities untouched. It should also check that calling `setNewPlayer()` explicitly still gives the expected starting state.